The C# binding for the leanback `RowPresenter` does not surface the base `Presenter` entry points `OnCreateViewHolder`, `OnBindViewHolder` and `OnUnbindViewHolder` the way the Java class defines them. Managed code cannot call them on a row presenter and reach the Java implementation. A C# subclass can also appear to override them even though its override would never take part in the Java row lifecycle. These calls should go to the Java logic, and row presenter subclasses should be steered to the row-level hooks instead. Several other leanback bindings are also missing a constructor, setter or override, and those gaps should be filled too.

Right now the hand-maintained `RowPresenter` partial holds cached method IDs such as `id_setRowViewSelected_...` and `id_setSelectLevel_...`. It also holds the callback plumbing for the abstract members that subclasses must implement. What it does not give is a managed body for the three `Presenter` lifecycle methods. In the Java library, `RowPresenter` probably implements `onCreateViewHolder`, `onBindViewHolder` and `onUnbindViewHolder` itself and marks them final. It then fans them out to `createRowViewHolder`, `onBindRowViewHolder` and the other row hooks. The managed surface should match that contract, and today it does not.

I plan to add `public sealed override` versions of all three. Each one looks up its method ID lazily on `class_ref` and calls straight through `JNIEnv.CallVoidMethod` or `JNIEnv.CallObjectMethod`. For `OnCreateViewHolder`, the result is wrapped with `GetObject<Presenter.ViewHolder>` using `TransferLocalRef`. I give each `Register` attribute an empty connector string, so no Java-to-managed callback is wired up. Sealing is the point here. If these stayed virtual, a C# subclass could override them and assume Java would dispatch to the override, but Java dispatches its own final method. The row hooks are the real extension point.

Because the methods are sealed, I leave out the `GetType () == ThresholdType` branch and the `CallNonvirtual...` fallback. Those are the pattern used in the neighbouring bindings, such as the `DetailsOverviewLogoPresenter.OnBindViewHolder` override and the `Adapter` setter. That pattern exists so a managed subclass can call the Java base without landing back in its own override. Here no managed subclass can override these methods. If the Java methods are final, a plain virtual call lands on the same code anyway, so the simpler call is correct.

Some things still need a look. The static fields `id_onBindViewHolder_..._Ljava_lang_Object_`, `id_onCreateViewHolder_Landroid_view_ViewGroup_` and `id_onUnbindViewHolder_..._ViewHolder_` must exist in this class; if they do not, I declare them next to the other IDs. I also need to check every managed `RowPresenter` subclass in the binding, such as `FullWidthDetailsOverviewRowPresenter` and `ListRowPresenter`. If any of them already overrides these three methods, sealing will fail to compile, and that override has to go. Null arguments pass through `JValue` as null references, which matches the Java behaviour. The other gaps are separate fills in other classes: the `FullWidthDetailsOverviewRowPresenter (Presenter)` constructor, the `ActionsBackgroundColor` and `BackgroundColor` setters, `CreateRowViewHolder`, `IsBoundToImage`, and the `Adapter` setter.

A test should build a small managed `RowPresenter` subclass that implements only the row-level hooks. It should call `OnCreateViewHolder` with a real parent `ViewGroup` and assert that a non-null holder comes back and that the subclass's `CreateRowViewHolder` ran. It should then call `OnBindViewHolder` and `OnUnbindViewHolder` and check that the row bind and unbind hooks see the same item. A reflection check that all three methods are sealed would catch any regression to virtual.